The activity list report needs each grouping (date, week, month, stage, stage group, production) to split activities into its own groups. Date grouping should give one group per calendar day, in chronological order, so that daily sections of the report come out right.

The date grouping class only reports its Grouping as ActivityGrouping.Date. It does not yet divide a set of ts_DataActivity items into groups. The other grouping classes get the same capability, each keyed in its own way: YearWeek, YearMonth, stage, stage group and production. The date version is the simplest of them. I group on a.Date.Date so that the time of day is dropped and all activities on one day end up together. I then sort by that key and return a Dictionary keyed by the boxed DateTime, which matches the shared object-keyed shape.

The settings parameter is not used here. It is probably there so all grouping classes share one signature. I need System.Linq for the grouping. The ordering relies on the dictionary keeping insertion order, which the other groupings also appear to assume. A test should check three things: two activities at different times on the same day share one key, the keys come out in ascending date order whatever the input order, and an empty input gives an empty dictionary.